In the socket manager's initialization, the release callbacks for the two message-handler object pools name their lambda parameter `var`. That is a contextual C# keyword and reads confusingly. Rename the parameter to something descriptive so the code is clearer, with no change in behavior.

During initialization, the code creates `m_poolMsgHandlerNormal` and `m_poolMsgHandlerLua`. Each is an `ObjectPool` whose second argument is a `UnityAction` lambda that calls `Clear()` on the object being returned. Both lambdas name their parameter `var`. That compiles because `var` is only a contextual keyword, but a reader stops on it, and it looks like a type-inference slip rather than an identifier. I'll rename it to `handler` in both lambdas, since the objects are message handlers.

This is a pure rename, local to each lambda, so no other code has to change. The null first and third arguments stay as they are, and so do the `Clear()` calls. I'm not changing the pool setup or swapping the explicit `UnityAction` wrapping for a method group. That would widen the change beyond readability. No new test is needed. Existing behavior should stay the same, including handlers being cleared when they go back to the pool.